The online menu's networking code is hard to read. The check that every player has chosen an item casts the item enum to an int and compares it with 0, which hides its meaning. The three methods that send my character, kart and item to the server each go through a throwaway local with a strange name. The code should say what it means and behave the same.

In the lobby loop over `DaController.onlinePlayerHandles`, `itemsSet` becomes false when `(int)DaController.onlineTieredItems[j] == 0`. The intent is "this player has no item yet". Comparing against `Item.NULL` says that directly. It only behaves the same if `Item.NULL` has the underlying value 0, which is probably true given how the cast check was written, but I still need to confirm it in the enum. If the enum has no explicit values, `NULL` has to be its first member. `TellThemAboutMyCharacter`, `TellThemAboutMyKart` and `TellThemAboutMyItem` each store `ToString()` in a local called `chalchiuhtlicue` before calling `networkView.RPC`. That name is unclear and adds nothing, so I'll pass `myChar.ToString()`, `myKart.ToString()` and `myItem.ToString()` inline.

The RPC names, targets (`RPCMode.Server`) and arguments stay the same, so the server side doesn't need to change. I'm tidying other scripts the same way: the item spawner's RPC local and its unused dictionary, the underwater check, and the boomerang's variable names and range table. This is a refactor only. A useful test is that the lobby still reports `itemsSet` false while any player's tiered item is unset and true once all are chosen. The RPC payloads should also still be the enum names as strings.